The aiming code in the flashlight carry model is hard to read. Its locals are named num, num2 and vector2, so the snapped aim angle, the facing sign and the tool position are not obvious, and comments have to explain what "num degrees" means. The firearm carry model uses the same aiming logic and has the same problem. The locals should get descriptive names that match across both models, and the comments should refer to those names. Gameplay must not change: the same 5-degree snapping, pinning, tool placement, light position and beam angle.

In the flashlight model's hand-1 branch, the code rounds the player's look angle to 5-degree steps and stores it in num. It stores the facing sign from FaceDir.X() in num2. When the signs of the two disagree, it pins num to 0 or 180 times the facing. That angle then drives the ellipse-squashed IK offset, the tool rotation 90 * num2 - num, the tool position vector2, lightPosition 0.5 further along the aim, and the spotlight BeamAngle of -90 - num. Nothing about that is wrong. The problem is that the names say nothing, so the comment about the spotlight has to talk about "num degrees" and anyone comparing this code with the firearm has to map the names in their head.

I'll rename num to aimAngle, num2 to facing and vector2 to toolPosition, and rewrite the BeamAngle comment to use aimAngle. The firearm shares the same snapping and pinning block, so it gets the same names. Its vector becomes grip and num3 becomes tilt, and I'll update its explanatory comment to match. I could pull the shared snap-and-pin logic into a helper, but that changes structure as well as names. I want this to be a pure rename that is easy to review, so I'll leave that for another time. I'll leave the other local, vector (the squashed offset), alone because its role is clear within the few lines around it. I'll also drop the (float) cast on the facing multiply, since an int multiplies into a float without it. In the firearm, the statement that computes anchor.Position plus the grip and throws the result away does nothing, so it can go.

Behaviour has to stay identical. Any test should compare the IKTarget, the tool transform, lightPosition and BeamAngle before and after for a spread of look angles. It should include angles that need pinning with each facing, angles around the 90-degree pin threshold, and values that sit exactly on a 5-degree rounding boundary.